The filter text built from GraphQL numeric and date arguments is often not a valid comparison. A single date value comes out as the column name followed by a quoted date, with no operator between them. Numeric filters and date ranges copy the caller's text straight into the clause, so stray spacing and arbitrary text pass through unchanged. Each condition should come out as "column operator value", using only standard comparison operators. Numeric values must really be numbers, and date values must be quoted consistently. Input that does not fit should be rejected instead of producing a broken filter.

Right now `GetDoubleArguments` and the range branch of `GetDateTimeArguments` split the argument string on "and". They glue the column name and a space onto each raw piece. Because the split keeps the surrounding spaces, "> 5 and <= 10.5" becomes "sold > 5  and sold  <= 10.5", with doubled spaces. Whatever the caller typed lands in the clause verbatim. The single-value date branch escapes quotes but has no operator at all, so "2024-01-31" becomes "day '2024-01-31'", which cannot be a valid comparison. The single-value numeric branch is just the column name plus the raw string.

I want one helper, `BuildComparison`, to turn a condition into a comparison. It trims the condition, reads the leading run of characters from "<>=!" as the operator, and checks that operator against an allow-list: =, <, >, <=, >=, <>, !=. For dates it strips one pair of surrounding single quotes, escapes any inner quotes, and re-wraps the value. For numbers it requires `double.TryParse` with `NumberStyles.Float` and the invariant culture. NaN and infinity are refused, because they parse but are not usable literals. Validating each piece is better than escaping the whole string the way the single-date path does. A bare number or date is not made safe by quoting it, and an operator needs checking rather than escaping. A condition with no operator now throws `ArgumentException`, so a bare numeric value such as "5" becomes an error. The single-date path stays separate and gets an explicit "=" in front of its escaped, quoted value.

Callers that relied on passing odd text through probably need a look. The tests should pin down three cases: a plain date producing "day = '2024-01-31'", a numeric range giving "sold > 5 and sold <= 10.5" with single spacing, and a quoted date range giving "day >= '2024-01-01' and day < '2024-02-01'".